Code across the navigation library and the demo scripts reads a zone's run-time settings and box size through the raw public fields `settings` and `size`. The zone class now exposes these as read-only properties, `ZoneSettings` and `Size`, under the names most callers use. Callers should use those names consistently so access to zone configuration goes through a single surface.

In the path-following code, the epsilon tolerance is read directly from `zone.settings.epsilon` in three places. The first is the steering stop check: when distance is above zero it adds epsilon to effectiveMag, and it returns zero velocity if mag is 0 or effectiveMag is at or below epsilon. The second is the effectiveStop distance used to decide that the path is finished. The third is the progress test, where progress plus epsilon must drop below bestProgress before timeSinceProgress resets. The zone class now has a `ZoneSettings` getter that returns the same `settings` object, so I can switch each read over without changing any value or comparison.

I am keeping the call sites simple rather than caching the settings in a local. The getter just returns the field, so behaviour stays identical, including the epsilon edge cases around distance 0. The same rename has to happen wherever `zone.settings` appears: the ORCA speed fallback, triangulation warnings and errors, agent rotation and idle return, and the demo drawing code. The demo's random targets also move from `zone.size` to `Size`. A test should confirm that stop and stall behaviour stays the same.